The V2-to-V3 add-in-side adapter can't be discovered or activated in the add-in pipeline. Its declared contract is only the bare IContract, and its fields for the wrapped view and the host object contract are missing. V2 add-ins need to load through the V3 pipeline, and host calls need to reach them.

Right now PluginV2ViewToV3ContractAddInSideAdapter derives from ContractBase and implements only IContract. The pipeline matches add-in-side adapters to contracts by the contract interface, so this adapter probably never lines up with the plugin contract the host-side adapter expects. The companion adapter for V3 views is being moved from IContract to IPluginContract in the same way. The summary comments already say the adapter keeps _view for its lifetime and dereferences it without a null check. The host-object adapter's comments talk about forwarding to the host, but neither class declares the backing fields. I'll implement IPluginContract, add the IPluginV2 _view field, and give HostObjectContractToViewAddInAdapter an IHostObjectContract plus a ContractHandle. Holding the handle keeps the contract's lifetime tied to the adapter. The other members probably need a look to make sure every contract method forwards to _view.

A pipeline test should rebuild the store with no warnings and find exactly one token. It should check that a host call such as getRESTUrl reaches a V2 add-in, and that StartREST calls GetPrincipal on the host object with the given URL authority.